The payables posting view model no longer compiles. The partial class declares `AutoCalcDistributionsAsync` twice, and one of those declarations calls an invoice method, `GenerateInvoiceDistributions`, that is defined nowhere in the program. I need the build working again with exactly one auto-calculate-distributions command on the posting screen. It should keep behaving as users expect today.

Right now this file carries its own `AutoCalcDistributionsAsync` marked `[RelayCommand]`. It bails out unless `CurrentItem` is a `PayablesPostInvoice`. For existing invoices that are not marked deleted, it checks for pending changes. It asks for a Yes/No confirmation only when the invoice already has distributions. Then it calls `invoice.GenerateInvoiceDistributions(false, false)`. That call doesn't resolve, and a second definition of the same command elsewhere in the partial class would clash with it, probably in the generated command property too.

I could delete the body outright or rename it. I'd rather keep it but exclude it from compilation under a conditional symbol that nothing defines, with a short comment explaining why. That way the logic stays readable for comparison without adding a second command.

A sibling partial file has the same kind of repeated commands and usings. Those need the same treatment, or the build still breaks. Behaviour doesn't change because this copy simply stops taking part.

A test should pin down two things:
- The project builds with the symbol undefined.
- The auto-calc command still exists once and runs through the remaining definition, which still needs a look to confirm it handles the new-record, deleted-record and confirm-on-existing-lines cases.